The level strip's right-arrow check and the matching scroll guard store their upper bound in a variable called `levelsCount`. That value is really the last valid start index, not a count of levels, so readers misread the bound. Rename it so the code says what it means, with no change in behaviour.

In CheckButtons, `levelsCount` holds the full level list count minus 3. It gets one added when `walkUIController.isSecretRoom` is true, and the right button hides once `StartPrefabIndex` is at or above it. The comment above it already speaks of the last valid start index, with the example that ten levels hide the arrow at index 7. The name contradicts that comment and suggests an off-by-three bug that isn't there. I'm renaming it to `lastStartIndex` and leaving the arithmetic, the secret-room increment and the `>=` comparison exactly as they are.

The scroll handler in the other file computes the same bound with `activePrefabsCount` in place of the literal 3. Its comment says the bound matches CheckButtons, so it gets the same rename to keep the two readable side by side. I'm also simplifying the card-filling code there, which drops the `temporaryLevel` and `currentState` locals, while keeping the lookups and calls the same.

Because nothing observable should change, a test should check two things. With ten levels the arrow still hides at index 7. With a secret room it hides one step later.